CursorScript.Instance keeps returning the old cursor after its GameObject is destroyed, e.g. between rooms or test setups. Callers see a stale, destroyed object instead of null. Instance should report null once the cursor is gone, matching the other singletons. The unused CurrentIcon getter should also go.

Right now CursorScript.Instance is an auto-property. Once the cursor's object is destroyed, the static field still holds the managed reference. Unity's overloaded == treats that reference as null, but anything that hands it on or uses it with C#'s reference semantics still sees a live-looking object. The new tests build a room per test with Stage.Begin and add a fresh CursorScript. Without a reliable reset, one test's cursor can leak into the next. I could clear the field in OnDestroy, but a getter that asks Unity's own null check covers the case even when no OnDestroy runs. That is the approach I'm using for CutsceneManager and AdventureScene as well, so the three stay consistent.

The getter returns instance != null ? instance : null. The comparison goes through Unity's operator, so a destroyed object comes back as a true C# null. The private setter stays, so Awake can still assign the field. CurrentIcon has no caller I depend on, so I'm removing it, but I still need to check the rest of the project for uses. A test should destroy the cursor's object and then assert that Instance is null.